On Mono, after the user picks a category in the tree and then goes back to the top node, rows refilled from the saved list draw only their first column. They should show every column, as they do after a scan.

The Main form keeps every scanned row in l so it can refill LV whenever the user filters by category. LV holds the original ListViewItem and l holds item.Clone, because an item can belong to only one list at a time. The same cloning happens when l is rebuilt from LV.Items after a delete. On Mono, Clone leaves the copy's subitems tied to the original row. When those copies go back into LV, only the first column is drawn. The rest presumably end up positioned against the old row.

Rather than tuning each Clone call, I'll add a shared copyitem helper in the module. It reads the text of every subitem and builds a new ListViewItem from those strings, so nothing points back at the original. Both places that use Clone switch to it. Copying text only is enough here, since these rows carry nothing beyond their subitem texts. The tests should check that, after filtering and returning to the top node, every row's SubItems(4).Bounds.Y equals the row's Bounds.Y. This should hold after a scan and after a delete.